The shared test base is too thin for the gameplay tests we want next. Those tests cover starting play, the tutorial, tapping blocks and portals, and the rules for difficulty stages, portal placement, portal timers and scoring. They need to tap blocks on screen, collide two objects, let time pass, count exact log lines, and reach private fields and methods of game components. Today each test would have to write these by hand. Also, a typed command that the example fails to run goes unnoticed. Every test should fail when a command is rejected, as it already does when a script throws.

Right now the base class loads the scene and steps one frame in Start. It exposes Find and Get for scene lookups. Command passes a typed line to Program.Run, and Do calls Command and then steps a frame. Printed searches the log for a substring, and Dispose asserts that PlayerLoop.Exceptions is empty. Do throws away whatever Program.Run returns. So a mistyped command like "click Play" on a missing button would quietly do nothing, and the test would go on against the wrong state. I'll make Do assert on that return value, with the line as the message, and drop Command. Probably nothing else needs it, but I should check the other test files before removing it. Start can become static, since it touches no instance state. That lets static helpers in the new test classes, like a PlayLaterTry that sets TryCount and then plays, call it.

The gameplay tests want input and physics the way a player produces them. I'll add two helpers. Tap turns a target's world position into a screen point through Camera.main and taps there. Touch makes a contact between two Collider2D components with a downward relative velocity of the given speed. Both step a frame afterwards, like Do, so the game reacts before the next assert. Wait wraps PlayerLoop.Run for timed behaviour, such as the tutorial delays or portal timers.

For logs, Printed keeps its substring meaning, now written with Any. Count matches whole lines exactly, so a test can say a sound such as "Sound Hit" played once. An exact match avoids miscounting lines that merely contain the text. A Ball shortcut for the HexagonController is worth having because nearly every gameplay test reads its score or body.

The rule tests need private state: difficultyStages, currentDifficultyStage, towerMaterial, portalPrefab, GetRandomPortalPosition and GetTimerDuration. Reading fields from inspector-visible data would be cleaner, but these are private, and making them public just for tests would change the game code. So I'll use reflection. Field walks up the base types with DeclaredOnly, because a private field declared on a base class isn't found from the derived type. It throws ArgumentException naming the field if nothing matches, so a renamed field fails loudly. Call looks up instance methods, public or not. NewPortal instantiates the ball's portalPrefab under TowerParts, below the ball. Dispose becomes virtual so a subclass can add its own checks and still keep the exception check. The tests themselves should confirm that a rejected command fails, that taps only destroy the targeted block, and that counts are exact.